The gh_run code carries leftover development labels such as "slice A", "S3", "S4" and "v0.4.5" in its comments. These no longer mean anything to readers. It also uses opaque local names like cu0, doc and doc2, and in the run path one of those names points at Grasshopper objects while the other points at the Rhino document. This is a readability cleanup with no behaviour change.

In GhRunVerb, the create_userobject branch stores the result of GhInProcess.CreateUserObject, run through RhinoUi.Invoke with a 60000 ms wait, in a variable called cu0. It then copies Created, Name, Category, SubCategory, Path, DataLen and BaseGuid into the returned dictionary. The name says nothing, so I'm renaming it uoResult. The class summary also says "slice A", which was a temporary milestone label, and I'm dropping it so the comment just says the solver runs in-process. The keys, the values and the 60-second timeout stay exactly as they are.

The same cleanup applies to GhInProcess.Run. There I rename doc to docObjects and doc2 to rhinoDoc, because "doc" looked like a RhinoDoc but actually held the list of GH document objects. I also remove the S3, S4 and "slice A" labels from comments there, and the "v0.4.5" label from the Onboarding comment. I'm leaving the GH_INPUT_TYPE error message alone, even though it still says "slice A": that text is visible to users, and callers may match on it, so changing it needs a separate look. Because nothing changes behaviour, the existing tests should still pass. It would still be worth confirming that the dictionary keys and the Run output and bake results come out identical.